The installer pulls embedded resources out of the assembly and writes them to disk. The manifest resource stream is opened for each copy but never closed. The installer should release every stream it opens and still write each file completely, so the installer leaves no handles behind.

In the InstallApp copy routine, the destination is already wrapped in a using block around File.Create(dest). The source stream from GetManifestResourceStream(resPath) is a bare local that nothing disposes. It is read with CopyTo and then dropped, so its release depends on the garbage collector. I want the read stream inside its own using, nested within the write stream's block, so the copy happens while both are open. Both are then closed before the code that reads the file length runs. The comment there already counts on the write stream being closed at that point.

The same unreleased-source pattern sits in the template copies in the other installer code. Those get the same treatment, with a second using stacked on the destination. One edge case stays as it is: if resPath is wrong, GetManifestResourceStream probably returns null. The using itself tolerates null, but CopyTo would still throw. A test should check that the written file matches the resource in size and content.